The restaurant state snapshot has fallen out of step with how restaurant checks are now modelled. It still expects versioned tables with units, checks that carry status, server, guest count, correlation id and their own lines, and a separate versioned request object for the open Quick Sale. The snapshot should describe what the model actually holds: tables by id, area, name and seats; checks by order id, version, table, names, area and creation date, with lines only when the retained items match the check's version; and the current Quick Sale taken from the sale's own assignment. A product's id, barcode, name, price at the station's price level and image should also be capturable.

Today `CaptureRestaurantState` builds `currentRequest` as a `RestaurantCheckRequest`. It does so only when table and order versions still match the sale header, and it fills it with waiter, restaurant, table, order and header versions. The tables projection emits `version` and `unit`. Each check entry reads `x.Order.TableId`, `x.CheckName`, `x.TableName`, `x.AreaId`, `x.Unit`, `x.GuestCount`, `x.CorrelationId`, status and waiter, and it renders lines through `CaptureRestaurantLines([.. x.Lines], false)`. The check list now probably pairs an `Order` with a `Restaurant` assignment instead of flattening those fields. Tables probably no longer carry a version or unit, and the header's `Restaurant` is a `RestaurantOrderInfo`. So the snapshot refers to things that are no longer there. It has to be rebuilt from what the model offers.

For the current Quick Sale I can hand back `currentAssignment` itself rather than assembling a request. The conditions that remain are these: the header has an order, the sale is a Quick Sale, the assigned table still exists in `tableSetup`, and its trimmed name is "Quick Sale" compared case-insensitively. The version comparisons go, because there are no table versions to compare against. The object built further down from `currentRequest` needs a look, since it must read only fields that `RestaurantOrderInfo` provides.

For check entries, table, check name, table name and area come from `x.Restaurant`, and the version comes from `x.Order.Version`. Identity becomes `id`, the order id formatted with "D". The lines no longer live on the check. Instead I look them up in `restaurantCheckItems` by order id and use `items.Lines` only when `items.Version == x.Order.Version`. Otherwise I emit null, so a stale or missing cache entry shows as absent rather than as wrong lines. Anything reading the snapshot must tolerate `lines` being null. I also need to confirm that `items.Lines` is already in the shape the snapshot wants, because it is no longer passed through `CaptureRestaurantLines`.

`RetainRestaurantCheckItems` currently copies with `items with { }` and then assigns `RetainedAt`. That only works while `RetainedAt` is settable after construction. Setting it inside the with-expression keeps the same behaviour and also works if the property is init-only. The caller's record is still untouched, and `checked(restaurantCheckItemSequence + 1)` still advances the sequence and throws on overflow. The comment about the copy stays true in substance, even though there is no longer a separate assignment "below".

The new product helper reads `product.Presentation(posInstallation?.PriceLevel ?? 1)`, so level 1 is the fallback when there is no installation. It returns `productId`, `code` from the barcode, `name`, `price` formatted with `N`, and `image`. Other parts of this page are changing at the same time. The service picker now changes the sale's service instead of the station default, department cash entry prompts for an amount, and the modifier dialog takes current keys. Those are separate, but they will be built together with this.

Tests should pin several things. A Quick Sale whose table was renamed or deleted yields `current == null`, and a matching one yields the assignment. A check whose cached items carry an older version reports null lines, and one with a matching version reports the cached lines. Retaining items twice gives strictly increasing `RetainedAt` and leaves the passed-in record unchanged. Product capture uses price level 1 when no installation is loaded.